The supports collection, which is repeated across many deprecated data model versions, stores each Max, Min and Where result in a temporary local before returning it, sometimes with stray blank lines. This is noise. I want these methods to return their results directly so the code is shorter and reads the same everywhere, with no change in behaviour.

Right now the max-location method computes `this.Max(item => item.Location)` into `result`, then returns it after a couple of blank lines. The min-location method does the same with `Min`. `GetAllActiveSupports` assigns `this.Where(item => IsActive(item))` to `result` before returning it. None of these locals is used anywhere else, so returning the expression directly is equivalent. The empty-collection guard stays in front of Max and Min, with the same exception message. The active-supports sequence stays lazy, which the existing comment relies on. I'm not switching to expression-bodied members, because that would change the shape of the methods more than this cleanup calls for.

The same pattern sits in each versioned copy of `SupportCollection`, so I'm applying the same edit to all of them to keep them consistent. In the V9 copy, Max and Min work over the active supports, and that stays as it is. A test only needs to confirm the behaviour is unchanged. Max and Min should return the extreme `Location` values. An empty collection should still throw. Active-supports enumeration should reflect changes made after the call.